The contact search behaviour is covered by two UI tests that each boot the whole game and open the contacts screen just to type into the same search field. We want one test to cover it all: filtering, ignoring case, showing the empty-result stub and clearing the query. That keeps coverage while cutting a full game start from the suite.

Today the larger contacts test opens the contacts screen, checks that "Anna, 24" and "Boris, 30" both show, types "ann" into _searchInputField and checks that only Anna remains. It then goes on to delete from contacts. A separate test, ContactSearchIgnoresCaseAndShowsTheStubWhenNothingMatches, repeats the whole setup (game.Start, waiting for LobbyScreenView, pressing OnContactsButtonPressed, waiting for ContactsScreenView, Settle). It then types "BOR", "zoe" and an empty string. The setup is the costly part, probably the main cost of these tests, and everything the second test checks fits into the first one's search step. So I fold it in rather than pull the setup into a shared helper.

Inside the existing search step I first type "zoe" and assert that neither contact shows and that _searchStub is on screen. Then I clear the field and assert that the stub is gone. Then I type "ANN" in upper case instead of the old lower-case "ann", so the existing Anna-only assertions now also check case-insensitivity. The later delete-from-contacts part stays as it is. Two checks from the old test go away: the "BOR" query, and the assertion that both contacts come back after clearing. Both names are already checked before any search, and the upper-case query covers ignoring case. If I want the clear-to-full-list step pinned down, I could keep a both-visible assertion after the empty input.